Two windows open blank today. The collaborators' workload plan asks for a start date, but its filter window has no controls and is titled with its class name, so nothing can be entered and the caller only ever reads default values. The SEPA "change due date" window is in the same state: the user cannot pick a new due date or sequence type. Both windows should show their real title and the inputs their callers rely on. The billing form tests should confirm that each one opens that way through its usual entry point.

FrmPlanChargeColl02 and FrmPrelvtSEPA10 currently set Text to their own class names and add no controls. Their callers then read results that were never filled in. I am giving each form its inputs: a start-date picker for the workload plan, and a due-date picker plus a sequence-type list for SEPA. I am also setting the proper titles. The tests should catch it if either form slides back to being an empty shell, so each needs a row that checks a named control and the window text.

The workload plan has an action code, OPEN_PLAN_CHARGE_COLL, so it fits OpensFromItsActionCode. The row expects dtpDateDebut and "Plan de charge des collaborateurs". For FrmPrelvtSEPA10 I am not relying on an action code. I open it through its real caller, PrelvtSEPA02.LancerModifDateEcheanceOnGridPrlvtSepa, rather than constructing the form directly. That way the test also covers the setup the caller does first.

The handler takes a StruPrlvtSepa by ref, so I build one, call Initialize, and give grdGridFilesPrlvtEnCours an empty CustomDataGridView. This stands in for the parent's grid of files in preparation. I still need to check that the handler actually reaches the dialog when that grid is empty rather than returning early. If it returns, the test would fail for the wrong reason. The row expects dbcTypeSequence and "Modifier la date d'échéance".

Building the form also fills the sequence list through Missions06.szRenvLibelleTypeSEPAWithCode for OOFF, FRST, RCUR and FNAL, so the test exercises that lookup too. Two behaviours are not pinned down by the opening checks. Valider does nothing while no sequence type is selected. The plan's start date is preset to January of gvlYearForVpdDateDebutFrm when that is given, and otherwise to the first of the current month. The opening test pins down the title and the key control. Checking those results would need separate tests.